The method on GameEngine that plays the mud-downgrade sprite effect has a misspelled name, "PlayMudowngradeEffect", which drops the "D" in "Down". Its neighbours are named PlayBorderDowngradeEffect and PlaySandDowngradeEffect, so this one is easy to mistype and hard to search for. It should be renamed to match them without changing behaviour.

PlayMudowngradeEffect only forwards the position to PlayEffectSprite with the sprite name "EffectMudDowngrade" and a 0.5f value. The sprite name is spelled correctly. Only the C# method name is wrong, so the sibling methods beside it show the right spelling. I'll rename the method to PlayMudDowngradeEffect and leave the body alone. I won't add a forwarding alias under the old name, because that would keep the misspelling around.

This is a public method, so every caller has to change in the same pass or the build breaks. I know of the GameCube white mine branches and the mud background downgrade paths in GameEngine. I'll search the whole project for any other uses, including string-based lookups like SendMessage, because the compiler can't catch those. No test needs to pin behaviour down here. A clean compile and a quick check that the mud downgrade effect still plays are enough.